The "meters in front" indicator picks the wrong opponent. When several cars ahead are off-screen, it reports the farthest one instead of the nearest, so the player sees a misleading distance. The race tests never covered more than one hidden car ahead, and the crash test did not check what happens to the car while it is frozen after a crash or where it is put back. Both behaviours need tests.

In the distance-indicator logic, `neartestFront` starts at -10000000 and is replaced whenever `neartestFront < val`. That keeps the largest forward gap, not the smallest. The existing race test hides only Car4 and Car1, so there is one hidden car in each direction and the bug does not show. I'll extend that test to also hide Car3. It should be closer than Car4, and the text should then read "10 m >>" instead of "20 m >>". After that I show Car4 and Car3 again and expect an empty string. The fix in the controller flips both the starting value and the comparison, and the "no car found" check must use the new starting value.

For the crash test, I want to make sure the car really stays still while it is kinematic, even if the player is holding Accel. So I record the body position at the crash and press Accel during the wait. At 1.8 s I assert zero velocity. At 2 s I check that the car is runnable, non-kinematic, upright, and lifted between 24.5 and 25 units above the crash point. That range allows for some settling rather than requiring an exact height. This matters all the more because acceleration now actually applies force elsewhere, so a car that ignored the kinematic flag would drift.